When an additional breakpoint for a drug has no breakpoint type (the field is blank or missing), interpretation of that drug for human-origin isolates either skips it or fails on the null value. Such untyped additional breakpoints should be applied the same way as Human, ECOFF or Intrinsic ones, so valid entries still produce interpretations.

Inside the loop over DataEntryAdditionalBreakpoints, I only go on to interpret an entry matching locDrugIndex if its BreakpointType, lowercased, equals "human", "ecoff" or "intrinsic", or if OriginType is not "human". Otherwise I `continue`. A blank or whitespace BreakpointType fails every comparison, so for human origin the entry is skipped. A null one is worse: calling ToLowerInvariant on it throws before OriginType is even checked. Entries with no type are probably meant as general breakpoints and should count.

The least intrusive fix is to add a string.IsNullOrWhiteSpace check as the first alternative inside the existing negated condition. Short-circuiting then keeps the later ToLowerInvariant calls from running on null. I could normalise the field where the data is loaded instead, but I have not checked where that happens, and keeping the change in this one condition leaves other uses untouched. OriginType is still lowercased without a guard, so whether it can be null needs a look. Tests should cover null, empty and whitespace types with human origin: the entry must be interpreted, not skipped or throwing. Human, ECOFF and Intrinsic entries should behave as before, and another named type should still be skipped.